The bidder tests that build a project from a tender file each set up the project their own way. One test file has a private helper, and another test repeats the same service initialisation and new-solution call inline. When the tests import the bid bill and run the bill check, those steps can probably raise message boxes, which would stall an unattended run. I want every bidder test to create its project through one shared path, and the import-and-check steps to finish without waiting on a dialog.

Right now this file has a private NewProject(bidder) helper. It calls ServiceManager.Init(ESolutionSort.Solution) and then SlnService.NewSln with a "泰州办公楼.GTB8" path under dir, the RenvoRio region add-in, Tender() and the bidder name. The Yancheng test in the other file repeats the same two calls with its own file name, region key and tender. That duplication will drift. I'll remove the private helper and have both tests call a shared ComnBidderV5Tests.NewProject that takes dir, the region key, the tender and the bidder. The shared helper does not take a solution file name, so the .GTB8 path it picks under dir may differ from the one each test used before. I still need to check that no assertion depends on that name. The Yancheng test sets StartupArgs before it creates the project, and that has to keep working with the shared helper.

The second issue is BQItemHelper.ImportBQItemFile followed by CheckBQItem. I expect these can pop up prompts, and in a test process nothing would dismiss them. I'll wrap just those two calls in a using block with a BoxCloser, so any box they raise is closed and the scope ends right after the check. I'm keeping it narrow on purpose, so that a dialog raised anywhere else still shows up as a real problem and isn't silently swallowed. The same wrapping goes into both the RenvoRio and Yancheng tests.

The tests should still pin the same outcomes. The module type must be ModuleBidder, or the expected module name in the Yancheng case. 标书生成 must hold only RegionIssuanceAtom. The imported total must read "600" and pass Validate. The unpaid case must still write nothing to the output folder. If these pass reliably without hanging, the cleanup is done.